In the Shiv impact effect's update code, the local that holds age normalised over the first half second is called "lifetime". That name reads as a duration, not as a 0-to-1 progress value. Anyone tuning the shock ribbon or impact light curves can easily think it is in seconds. Please give it a shorter name that reads as normalised progress, and keep every use consistent. Rendering must stay exactly the same: widths, colours, alpha and light intensity unchanged.

Right now the update computes Mathf.Clamp01(age / 0.5f) into a local named lifetime. It then feeds that local to shockWidth.Evaluate, to the colour lerp factor (lifetime - 0.25f) / 0.75f, to shockAlpha.Evaluate and to lightAlpha.Evaluate for impactLight.intensity. The value always lies between 0 and 1, but "lifetime" suggests a total duration in seconds. That invites mistakes such as comparing it against 0.5f the way the nearby age checks do.

I'm renaming it to life, which matches the comment saying the curves are sampled over the first 0.5 seconds and reads more as progress through that window. A longer name like normalizedAge would be more explicit. A short name keeps the long widthMultiplier and Color.Lerp expressions readable, and the comment already explains the window. The rename touches only the declaration and its four uses. The enable conditions still use age < 0.5f directly, and ApplyProperties still gets age, so none of those change. I should check that no other local or field in this scope is already called life, so the rename doesn't shadow or collide with anything. As far as I can tell, the variable is purely local, so no other file is affected.

This is purely a rename, so behaviour must not change. A check that samples the ribbon width multiplier, gradient alpha and light intensity at a few ages, for example 0, 0.25 and 0.49, should return identical values before and after. At 0.5 and beyond, the ribbon and light should still switch off.